The game drives the editor window through a few public calls: holding and releasing the game thread, cutting one tile out of a sprite sheet by index, and switching the editor tools on or off. Nothing checks these today, so a cleanup of the window and its panels could silently break the game's side. We want tests that fix their current behaviour in place.

The panel classes are being pulled onto a common base, and more of the window may move with them. So I want the contract the game relies on held by tests before anything moves. LockGameThread should hold Game.Lock, and UnlockGameThread should release it. Game.Lock is a monitor, and monitors are re-entrant. A TryEnter on the test thread would therefore succeed even while the window holds the lock. The probe must run on a separate thread that tries to enter, exits at once if it got in, and is joined before its result is read. That gives one helper that answers whether another thread could take the lock right now.

For CropMe, I draw a 128 by 128 sheet with a single blue 32 by 32 square at x 64, y 32, and ask for index 6. The test pins three things: tiles are 32 pixels, they are numbered row by row, and index 6 lands on that square. I check the returned size and the centre pixel. Comparing colours through ToArgb avoids trouble with named versus plain colour equality. For EnableAllTools(false), I assert that a toolbar button and mRightPanel both end up disabled, found through the existing Ui helpers. The test needs System.Drawing added to the file.